Product choices (the tile Tags stored in SelectedMenu) currently share one enum with the page identifiers, so one number has several names. The preview page checks for "camera" to mean the funny product, while the name FUNNY actually means the popcorn flow. This is easy to misread and easy to break. Products should be named separately from pages, by what they are, with behaviour unchanged.

Right now the preview page compares SelectedMenu against (int)MENU.CAMERA and (int)MENU.PHONE, in both Load and the accept handler. The enum's own comment admits the overlap. SELLECTPOPCORN and CAMERA both denote the funny product, and FUNNY is the popcorn product's locked-theme flow. The product members also reuse small integers that the page members already occupy. Anyone reading "CAMERA" here would assume a page check. I want products to stop being MENU members. They will get their own enum, with names that say which product they are: Funny, Biometric, Phone, Popcorn, Fotoroll. I could rename the MENU members in place, but pages and products would still share one type and collide on values, so I am splitting them out instead.

In this file the CAMERA checks become the Funny product and the PHONE checks become Phone. I also update the Load summary so it names Funny and Phone. The print-before-mail order and the rule that SelectedPreview must be in 1..3 stay as they are. The important constraint is that the new enum's numbers must still match the tile Tags, since the comparisons are int casts. A wrong value would silently route to the wrong flow, so the funny product needs the value CAMERA had here, and that needs a check. The paper page and any other code using the removed MENU product members must move over too. A test should confirm that the funny and phone Tags still reach their branches in Load and Accept.